The contact list query handler still reaches repositories through the old `isr` member. Other query handlers use the shared `_context` instead. The contact list should read from the same data context as those handlers so data access stays uniform. The listing must still filter by the caller's access levels at query time.

Right now the contact list handler returns `isr.ContactRepository` from `GetReadDAORepository`. Its `Handle` method gets the access levels from `conditionalGroupService.GetContactDataAccessLevel()` and then calls `isr.ContactRepository.GetAllForListAsync(request, levels)`. That filtering is done at query time so paging counts include only visible contacts. The network definition and document handlers are moving to `this._context.<Repository>`, and this handler should match them. I'll point both uses at `_context.ContactRepository` and keep the access-level call and its argument order as they are.

Once those two references change, the `Pelbefen.DataAccess.Core.Repositories.Core` using is probably no longer needed here, so I'll drop it. I still need to check that `_context` is exposed by the base `GetListQueryHandler` and that the context has a `ContactRepository` property. A test should confirm that a caller with limited access levels gets back only permitted contacts and that the total count matches the filtered set.